The remoting service's event fields and its Add/Remove subscription methods use delegate types with short, unclear names, several of which differ only by letter case, such as dF and df, or dl and dL. Anyone subscribing has to open each declaration to find out which callback it stands for, and it is easy to pass the wrong one. I want every handler type the service uses to carry a descriptive name that says what the callback reports. Subscription behaviour and the thread-safe add/remove semantics must not change.

The service keeps about thirty-five private delegate fields, such as statusChanged, pingReceived, pingFailed, responseReceived, sessionOpened, heartbeatSent and messageReceived. Each has a pair of public methods, for example AddStatusChanged and RemoveStatusChanged. Each method takes a snapshot of the field and builds a new invocation list with Delegate.Combine or Delegate.Remove. It casts the result back to the field's type and publishes it with Interlocked.CompareExchange, looping until the value it read is still the one in the field. Some fields already use readable types, like CollectorStatusHandler, ConnectionChangedHandler and SupportTicketHandler. The rest use types named dO, dp, Dw, DX, Dy, da, de, dF, df, dG, dI, dk, dL, dl, dM, dm, dN, dQ, dW and dw.

Those names are the whole problem. They carry no meaning, and several pairs are the same letters in different case: dF and df, dl and dL, dm and dM, dw and Dw. A caller writing AddHeartbeatSent has to check whether it wants df or dF. Each method also repeats the opaque name five times, so a wrong type is hard to spot in review. Giving each type a name that describes its callback, such as StatusChangedHandler, PingFailedHandler or CommandReceivedHandler, makes the signatures read for themselves.

I am renaming the types rather than moving the fields to Action or Func, or to event declarations. Changing the delegate kind would change what callers construct and pass in. Combine and Remove also need both operands to be the same delegate type, so any subscriber still building the old custom type would break at runtime, not just at compile time. A rename keeps every signature shape and the compare-and-swap loop exactly as they are. Only the spelling changes, in the parameter, the two locals, the new-list local and the cast, inside each method pair.

One thing I have to keep honest is naming each type after what its declaration actually does, not after the field that holds it. For some fields the two don't match. reconnected holds what is really a non-sentinel collector status callback, disconnected holds a settings-applied callback, configChanged an agent enablement change, pongReceived a session refusal, and batchReady a cloud-connect config change. I'll name those types for what they are and leave the field and method names alone for now. Renaming AddDisconnected and the others would break every subscriber for no gain in this step. The mismatched field names probably deserve their own cleanup later.

The rename reaches past this class. The delegate declarations themselves must be renamed wherever they live. Every subscriber that calls an Add or Remove method, and every place that raises these fields, needs checking. Other classes may share some of these same types, and those will have to follow. Since the names are types, the compiler will flag any reference I miss. Reflection or string-based lookups would not be caught that way, so those still need a search. The summary comments on each Add method mention only field names, so they stay correct.

There should be no behaviour change, so tests should pin down that the subscription semantics survive. Adding a handler and raising the field invokes it. Adding the same handler twice and then removing it once leaves one call, because Remove drops only the last occurrence. Removing the only handler leaves the field null. Removing a handler that was never added leaves the list unchanged. A concurrent test that adds and removes from many threads at once should end with the expected handler count, which confirms the retry loop still never loses an update.